Many source files in the FlexRayConfigurationManager namespace carry using directives for namespaces they no longer reference. Examples are the KMatrixImporter interfaces, BasicDataStructureInterfaces and BusDataAccessSupporterBase.Interfaces.Common. This clutter hides each file's real dependencies and can trigger unused-import warnings. These directives should go, with no change in behaviour.

This file imports torneTec.FlexRayMM.KMatrixImporter.Interfaces, torneTec.Common.Foundation.BasicDataStructureInterfaces and torneTec.Bus.Common.BusDataAccessSupporterBase.Interfaces.Common. As far as I can tell, none of these is used by the class body any more, probably left behind by earlier refactoring. The ones it still needs stay: FlexRayDataModel.Interfaces, ProjectManager.Interfaces, the configuration and message manager interfaces, the BusDataAccessSupporter FlexRayDataModel namespace, the Exceptions namespace and TorneTec.Hbc.Data. I am taking the same pass over the sibling files in the namespace. There I keep an import wherever a file still resolves a type through it. One example is the file that aliases the Common namespace as Data.

This needs care because a type or extension method can resolve silently through one of these namespaces. If one of them is still needed for a type the build fails, but an extension method or overload can silently bind to another candidate, so a clean compile of the whole solution is only the first check. Running the existing tests confirms that no overload or extension resolution changed. No new tests are needed.